During a battle there is no way to bring up the instructions. On the normal screen, tapping OpenInstruction opens the current teaching page and tapping again closes it. Once a battle starts, that control is not available, so a player stuck in a fight cannot check how battles work, which is exactly when the help matters most. The battle screen should offer the same instruction toggle: it should open the battle-specific page (teaching04 for battle "11010") and close it on a second tap.

The setup code wires the battle UI by looking up children of the battle object: Round, Opponent, OpponentTitle, the Health and Mana labels bound to "health" and "mana", and the opponent sprite and health bar. There is no OpenInstruction button under battle. The corner UI gets its buttons through Button(parent, name, gc), so the instruction click only works outside battle. The fix is to register a battle-local OpenInstruction with the same helper and the same gc. Then a click reaches the same handler as on the normal screen. That handler presumably picks the page from the current context, so it can show teaching04 in battle rather than teaching02. This is better than writing a second handler in the battle controller. I still need to check that the handler resolves the battle page and that the prefab has an OpenInstruction child under battle.

While in here, I'll drop some wiring that nothing appears to use: the message Title and Content labels, the objNoticePanel alias (notice.noticePanel still gets set), and the self HealthBar and ManaBar lookups on bc. The fields themselves probably go away in the controller classes too. I need to confirm no code still reads them, or the build will break.

The test should go to Saturday, open the instruction and see teaching02, then close it. Next it enters battle "11010", runs the host until idle, clicks OpenInstruction and expects "instruction: teaching04". A second click should leave no "instruction:" in the look output. Closing teaching02 before entering battle matters. Otherwise a page left open would hide whether the battle button really toggles.